The summary comment on solicitudmoddomicilioantes__default refers to "255's sibling" when it says who else reads PREDIOSUBTIPO. A maintainer cannot tell what that number means. The comment should name the related request screen itself, so readers can find it without guessing.

Today the XML summary on solicitudmoddomicilioantes__default says PREDIOSUBTIPO is read "as 255's sibling reads it". That number is an opaque label: nothing in the comment tells a reader which program it points to. The sibling meant is solicitudmodpropietarioantes, the screen for requests to change the previous owner, which sits beside this previous-address request screen. Naming it directly makes the cross-reference something a reader can search for. I am only changing the comment text. The class, cursors and the explanation of how cursor N maps to initialize buffers and execute parameters stay as they are.

Other helper summaries probably carry the same kind of numeric references, such as "part 146" and "074" in robtieneejercicioperiodoinicialpredial. Those get the same treatment, with "074" replaced by the real program names calcularecargopredial and calculaactualizacionpredial. There is no behavior to test. A build that still compiles the doc comments cleanly is enough.